When a card is put into its dead/greyed-out state and the card has no suit icon or no buffs-and-debuffs text assigned, the game throws a null reference error. Those elements are optional elsewhere, so this path should handle their absence the same way.

In the dead-deadnaut branch of CardViewControl, the code greys the portrait tint and sets ecgViewControl.Health to 0. It hides eegViewControl, then unconditionally calls gameObject.SetActive(false) on suitIconViewControl and buffsAndDebuffsText. The existing comment says SetCardState null-checks those two fields, so card prefabs that leave them unassigned are legitimate. This branch dereferences them anyway and throws. That aborts the rest of the reset, so chatLight is never reset or turned off and deadnautAgent is never cleared.

I'll guard each of the two calls with its own null check, matching SetCardState, instead of requiring every prefab to supply them. I'll also update the comment. The eeg, ecg, portrait and chatLight references stay unguarded, as today. A test should build a card without a suit icon and without buffs text, drive it into this state, and assert no exception, the chat light turned off, and the agent cleared.